The sewer and water alternative-type enums use member names that disagree with each other and with how the comparison screens refer to them. Some are plural (Junctions, Landuses), some are long (LIDControl, UHGroup, RuleBasedControl), and the simulation-options category goes by Option in one place, OptionSimulation in another and Options in a third. The enum members should get one consistent set of short, singular names, and the SWMM report grid should use those names, with each category still showing the same data as today.

In this report form, the method that fills gridReport branches on nType against CyneTra.Core.Info.SewerAlternativeType. LIDControl binds m_pCurrentModelInfo.LIDControls and UHGroup binds UHGroups. RuleBasedControl wraps RuleBasedControls in a single RuleData row. Option and Climatology select a one-item list by exact sCompareType label, such as "Identical - Evaporation". The compare form names the options category OptionSimulation, and the summary loop runs up to Options, so the same category has three spellings. This probably comes from the enum growing member by member without a naming rule, and it makes the branches hard to match across forms.

I am going to give the enum short, singular names: LID, UH, Rule, Run, Climate, plus Junction, Outfall, Divider, Storage, Pump and Landuse. Then I will update every reference to match. In this file only the comparisons change. What each branch binds stays the same: the single-row rule wrapping, the exact-label dispatch for Run and Climate, and the empty list when the option is null. I am renaming rather than adding aliases because aliases would keep the old mixed names alive. I am also applying the same treatment to WaterAlternativeType (Junction, Pipe) so the two enums read alike.

The risk is order. The summary worker loops from Junction to Run in enum order, and the water form tests nType <= Pipe to decide which categories get the nested CurrentScenario level. The rename must keep member positions and values exactly as they are. I need to search the whole project for the old member names, including comments, switch statements and any stored or serialized enum names. Tests should check that each category in this report still binds the same list. Rule should still give one row, and Run and Climate should still pick their sub-section by label. The loop bounds and the Pipe threshold should still cover the same categories.